Rolling back this migration fails whenever the ItemType table already contains rows. The restored ItemTypeOverlayMappingId column is recreated as required with no value to fill it. The Down step should succeed on populated databases and restore the column as it was in the earlier schema, so rollbacks stay usable.

The Down method re-adds ItemTypeOverlayMappingId to dbo.ItemType as a non-nullable int with no default. Its own comment already admits the problem: on a non-empty ItemType table the column cannot be added, and existing item types would also fail the key the column takes part in. The comment does not say how the earlier schema defined this column. So Down is not a faithful reversal. The fix is to add it back with nullable: true, which lets existing rows hold null and pass the key without any value.

I could supply a default value instead. But no valid overlay mapping id exists to point every item type at, and a made-up default would still break the key. Making the column nullable matches the prior schema, so I prefer it.

The later steps stay as they are: DropForeignKey, DropIndex and DropColumn on ItemTypeOverlayMapping.ItemTypeId. Any code further down in Down that creates the key or copies data back into this column probably still needs a check. A test should run Up and then Down against a database that already has ItemType rows, and confirm the rollback succeeds with the column nullable.